The Snowflake stream column entry in the Apache Atlas catalog model is classified as a Function, not a Column. Imported stream columns therefore show up under the wrong object type. It should be typed as a column like the other column entries, and the header comment's type counts should match.

GetModel builds a flat list of CatalogModel entries. The entry that uses SnowflakeStreamColumnattributes for its AttributesMapping has ObjectTypeValue set to SharedObjectTypeEnum.ObjectType.Function. Both its attribute mapping and its role as a stream column say it describes a column, so Function looks like a copy-paste slip. The header comment also records the tallies it implies: Column used twice, Procedure twice, Function twice. Since ObjectTypeValue is shared across entries and only ExternalName and ExternalTypeGuid tell them apart, an entry with the wrong type is easy to overlook.

I'll set that entry to ObjectType.Column and leave its ExternalTypeGuid, name and mapping alone. The comment then has to say 3 use Column and drop Function from the counts. That assumes this entry was the only Function user, which the old comment's count of two casts some doubt on, so I need to check the rest of the list and correct the comment if another entry still uses Function. Anything downstream that groups or filters imported objects by type probably deserves a look too. A test should assert that the stream column entry resolves to Column and that the per-type counts match the comment.